The data-access helpers that fetch rows or tables currently take their result through a ref parameter. Callers must initialize a variable they never read, and the signature hides that the helper only produces the value. Callers should be able to state plainly that the argument is output-only.

In the machine-name uniqueness check, both branches call GetDataRowsFirst(ref dataRow, strSQL, sp). The insert path runs a query on MachineName, and the update path adds ID<>@ID. The helper only ever hands a row back, so ref is the wrong contract. It forces callers to pre-assign dataRow. It also implies the helper might read the incoming value. The same pattern shows up across sibling classes in GetDataRowsFirst, GetDataRows, GetFirstDataRow and GetDataTable.

I'm switching the base helpers to out and updating every call site in the same change. Keeping ref, or adding out overloads next to the old ones, would leave two conventions in place. Every call site has to move together or the build breaks.

With out, the helper must assign on every path, including failures and exceptions, probably to null. That keeps the existing dataRow != null checks meaningful. The base implementations still need a look to confirm this. Nearby, a WorkFlow file reuses machinesDataTable across two GetDataTable calls, and that stays valid with out.

A test should pin down three cases: a duplicate name reports as existing, a unique name does not, and a failed query leaves the row null.